The new-offers form, a_aukcje_nowe, imports a long list of namespaces it probably no longer relies on, including a static import of a_general_settings. As the Allegro part of the project is reworked, these stale imports clutter the file and may stop it building. Only the imports the form actually uses should remain.

The form's header pulls in allegro_api.libs, libs.offer_publishing, Repository, Repository.Allegro_Rest, Helpers.Allegro, Services, allegro_Api.Classes.API.Allegro.Rest and emoTools, plus a static import of a_general_settings. Some of these namespaces are probably being emptied or reshaped by the wider work, so I want this form to depend on no more than it needs. I'm dropping these imports rather than qualifying names in the body, because the body probably doesn't use them anyway.

The risks are hidden uses. The static import could be supplying unqualified calls to members of a_general_settings. Any of the other namespaces could be providing extension methods, which would vanish without an obvious name to search for. I'll go through the form's body for both before deleting anything. The remaining imports, such as Models, obiekty.Allegro and the bralaVik helpers, stay as they are. The real check is that the project compiles with nothing in this form changing behaviour. The new xunit tests cover other parts of the Allegro work and need that same build to pass.